The folder picker and the mask editor that open from the Directory and Mask buttons in MyGrep.Forms are created on each click and never disposed. Each opening therefore leaves native dialog resources behind until the garbage collector gets to them. They should be released as soon as the user closes the dialog, with no change to how either dialog behaves.

Right now DirectoryButton_Click creates a FolderBrowserDialog and MaskButton_Click creates a MaskForm, and both shows them modally without disposing them. Calling ShowDialog hides the form but does not dispose it, so every click leaves an undisposed dialog and its handles waiting for finalization. I am wrapping each one in a using block. The values I need afterwards have to be read before the block ends. For the folder dialog I declare path outside the block and assign SelectedPath inside it, so the later logic (moving a known folder to the top of DirectoryBox) keeps running after disposal. For the mask form I copy form.Items into _masks inside the block, because Items may not be usable on a disposed form.

An early return on cancel inside a using block still disposes the dialog, so the cancel case needs no extra handling. A test should check three things: cancelling leaves _masks and DirectoryBox unchanged, choosing OK updates them as it does today, and the dialog ends up disposed after both paths.